The accessors for PractionalCompletionDate, ExtendedCompletionDate and EndOfDefectsLiabilityPeriod turn the SchemaString argument into text by first casting it to object and then calling ToString. The cast adds noise, hides what the call is doing, and differs from ordinary C# style. The same pattern appears in the IsConvertedForm, IssueDate, SeqNumber and ContractDated accessors in other files. These Add, Insert and Replace methods should call ToString on the value directly. The text stored in the attribute or element must stay exactly what it is today, so no existing XML output changes.

Each Add, InsertAt and ReplaceAt accessor in this class passes ((object)newValue).ToString() to AppendDomChild, InsertDomChildAt or ReplaceDomChildAt. The value is always written as a NodeType.Attribute with an empty namespace. There are three accessors for each of PractionalCompletionDate, ExtendedCompletionDate and EndOfDefectsLiabilityPeriod. The cast to object is the only odd part. The node type, name, index and target method all stay as they are.

The question is whether dropping the cast can change which ToString runs. If SchemaString overrides Object.ToString, a virtual call through object or through SchemaString reaches the same override. That holds whether SchemaString is a class or a struct, since a boxed struct still dispatches to its override. The one case where the result would differ is if SchemaString declared a ToString with the new modifier, or an overload that would win over the override. I still need to look at SchemaString, and at SchemaBoolean and SchemaLong, which get the same treatment elsewhere. If one of them hides ToString, the cast is doing real work and must stay for that type. I expect they simply override it, but I want to confirm this before relying on it.

I considered a shared helper that converts any schema value to its stored text. That would add a new name and an extra layer for a one-call expression. Calling newValue.ToString() directly is the smallest step, keeps each accessor readable, and matches how any other code would call it. Doing it in every accessor that uses the cast keeps the related files consistent rather than leaving the pattern half-removed.

A null argument behaves the same either way. If SchemaString is a reference type, both forms throw on a null argument, so nothing new fails. One of the other files has a comment claiming the cast exists so the object-level override is called. That comment is probably misleading after this edit, and I should reword or drop it there so it does not suggest the cast still matters. The cardinality comments about appending beyond a maximum of 1 describe behaviour that this change leaves as it is.

A test should pin down the stored text. For each of the three SchemaString accessors, it should check that Add, InsertAt and ReplaceAt store the same string as calling ToString on the SchemaString value. For the other types, the IsConvertedForm and SeqNumber accessors should store the same string as calling ToString on the SchemaBoolean and SchemaLong values. Checking a few representative values, including an empty string and a boolean false, would catch any type whose direct ToString differs from the object-level one.